Building a widget for a report GUID that the provider doesn't recognise currently crashes with a NullReferenceException. The same crash happens when no report field matches a parameter during data-kind mapping. The widget should still build in both cases: with no parameters when the report is missing, and with a plain string value kind when no field matches.

The parameter-building loop walks _report.ParameterGroups and then each group's Parameters. The provider can leave _report null for an unknown GUID, and in that case the first dereference throws. Likewise, WidgetValueDataKindFromDynamicReportField reads reportField.FieldType straight away, but its caller probably passes null when no DynamicReportField matched. I guard both places instead of throwing an explicit exception. An unknown report then yields an empty parametersConfiguration list, and a missing field maps to WidgetValueDataKind.String, which is the most permissive kind.

I put the null check on _report directly before the foreach, so the rest of the method runs unchanged with an empty list. I still need to check whether later code in that method or elsewhere touches _report and would hit the same null. Tests should cover three cases: an unknown GUID producing a widget with zero parameters, a null field mapping to String, and numeric and DateTime fields keeping their existing mappings.